The ad hub's link helpers and includes carry clutter: each store-link helper stores its result in a throwaway local before returning it, and a stray `using System;` sits inside the Google ads include block. Tidy these up without changing the returned links.

The rate-link helper builds the Play Store URL from PACKAGE_NAME into a local `link` and returns it. `moreAppsLink` copies MORE_APPS_URL into a local the same way, with trailing whitespace. Neither local serves any purpose, so I return the expression directly. The concatenation, including the "&hl=en" suffix, stays exactly as it is, so both links keep their current values and the comment about PACKAGE_NAME driving the rate link still holds.

The `using System;` tucked into the GoogleAD region looks misplaced. It is probably either already imported near the top of the file or not needed at all. Before removing it, I need to check that nothing in this class, such as Action, EventArgs or Exception used by the ad callbacks, relies on it. If something does, the import belongs at the top rather than inside the region. A quick test should confirm that both helpers return the same strings as before.